The shooter zombie keeps idling and wandering after it notices the player, because its idle behaviour is never actually stopped. Once it sees the player it should drop the idle routine completely. Restarting idle later must not leave several idle routines running at once.

In ZedShooterAi, when the zombie notices the player and `idle` is true, the code calls `StopCoroutine(Idle())`. That builds a brand-new enumerator, which is not the one Unity is running, so the call does nothing. The running Idle keeps going and can steer the agent while the zombie should be chasing or shooting. Each later `StartCoroutine(Idle())` then stacks another Idle on top. AIBase and ZedScreamerAi have the same mistake and are being fixed alongside.

I'll keep the enumerator that is started and stop that exact one. AIBase gains a protected `idle_routine` field, so the shooter assigns it inside the `StartCoroutine` call at both idle start sites and passes it to `StopCoroutine`. The string form of StopCoroutine would mean starting the routine by name too. `StopAllCoroutines` would also kill unrelated routines. A null reference is not a risk at the stop site, because `idle` only becomes true at the same point where the field is assigned. The shooter sets `attack` without running Attack, so the base class's stop has to tolerate a null `attack_routine`. A test should check that a shooter that notices the player is no longer driven by Idle.